The model classes carry misspelled names: the shared base class is `BaseModle` and the insert-or-update methods are called `Inster`. This makes the code harder to read and search. Correct the spellings across the models and their callers without changing what any method does.

`SettingM` derives from `BaseModle` and exposes `Inster(filename, settings, begin)`. That method does an insert or an update in SQLite, and the choice depends on the row count from the lookup below it. If that query throws, `dt` stays the empty table and the count is 0, so the insert path runs. The comment on that count also names `Inster`. Nothing is wrong in the behaviour; the names are simply misspelled. The same spellings appear in `SysSetting`, `PluginsM`, `ApplicationM`, `LogPageSetting`, `SettingsDMaxM` and in the login code that sets `BaseModle.username`.

I'm renaming `BaseModle` to `BaseModel` and `Inster` to `Insert` everywhere except `AnalysisM`, whose `Inster` becomes `UpdateAnalysis`, with comments to match, rather than keeping an obsolete alias. The callers live in this project, so a clean compile will catch any I miss. I still need to check for names held in strings or used through reflection. Method bodies stay as they are, so the fallback to insert on a failed lookup is unchanged. A test should call `new SettingM().Insert(...)` after `BaseModel.username` selects a user's database, then check that the stored scene can still be found.